The main-menu bike test checks its first spawned bike by searching for four hard-coded names, DisplayBike1 to DisplayBike4 with "(Clone)". It only checks that one of them exists. Any prefab renamed or added breaks it without telling us why, and an early duplicate spawn goes unnoticed. The test should confirm that exactly one idle bike exists shortly after the menu opens, whatever the prefab is called.

After opening the main menu scene and running 0.1 seconds, the test takes the first bike from a chain of GameObject.Find calls on "DisplayBike1(Clone)" through "DisplayBike4(Clone)" and asserts it is truthy. Later it counts every Transform whose object name ends in "(Clone)" to track the peak number of bikes over 9000 frames, and expects 5. So two different rules decide what counts as a spawned bike. The name list ties the test to the current prefab names, and "any one is present" allows a second early spawn to pass.

I'll move the "(Clone)" suffix query into one small static helper that returns the matching GameObjects. Both places will use it. Right after startup I'll assert there is a single clone and take that one as first. This reuses the rule the loop already trusts and drops the hard-coded name chain. The cost is that any other instantiated object ending in "(Clone)" would count too. That is already true in the peak count, so it is probably fine. The test still pins the 0.6 vertical input, a peak of exactly 5 bikes, and that the first bike is destroyed by the end.